The account lookup in this Setting screen no longer builds against the current shared Search library. It searches by account number, by name, or by both, and it asks for a search mode member that the library probably no longer provides. Other Setting screens have the same problem, so the module cannot be compiled or opened from the main menu. I want this lookup to compile again and to keep working as it does today. Typing part of an account number or name should still find matching sub-accounts under the same account filter.

The lookup routine here branches on vType. For "Num" it marks ACC_NUM as the searchable column. For "Name" it marks ACC_NAME_A / ACC_NAME_E. For "All" it marks both. Each searchable SearchColumnInfo carries a SearchMode and IsSerchable = true. The "Num" and "Name" branches then build a SearchLargeData over ACC_SUB with ACC_ID as the key and the filter " ACC_MAIN_FLAG=2 AND ACC_ID>0 ". They pass the same mode again as a constructor argument and seed SearchValue from txtAccNum.Text or txtAccName.Text. The "All" branch uses the shorter constructor overload, which takes no mode.

The break is the mode value. This file uses SearchMode.contains, sometimes written fully qualified as RENVAREX.Silverlight.Search.SearchMode.contains. The sibling Setting screens are updated at the same time from SearchMode.Contains and SearchMode.Like to SearchMode.Text. That suggests the Search library's enum now exposes Text as its text-matching mode, and the older member names are gone. Only the casing differs between "contains" and "Contains", which also shows these call sites drifted apart. I'll use SearchMode.Text everywhere in this routine: on the column infos in all three branches and in the two constructor calls. I won't add compatibility aliases to the enum. The other screens are moving to Text too, so aliases would keep the inconsistency alive. I'll also drop the full qualification. The file already imports RENVAREX.Silverlight.Search, so the short name resolves just as it does elsewhere in this routine.

At the top of the file I'm removing the imports for RENVAREX.Silverlight.Reporting and RENVAREX.Silverlight.ServiceLog. Nothing in this routine uses them. They are probably either unused or no longer referenced by this project, and a stray import can also create name ambiguities with types like SearchMode. Before removing them I still need to search the whole file for any type from those namespaces, such as a report viewer or a log call elsewhere in the screen. If one exists, the import has to stay or the usage has to be qualified.

The main risk is matching behaviour. Users type fragments of account numbers, so a contains-style match matters on ACC_NUM as well as on the names. I need to check what Text does inside SearchLargeData before trusting the rename. If it means starts-with or exact match, partial number searches would quietly return fewer rows. Nothing else in the routine changes: the table name, the key column, the display-column strings like "ACC_NAME_A@الاسم", and the ACC_MAIN_FLAG filter stay as they are. The "All" branch's constructor call stays too, and only its column modes switch to Text.

The same cleanup is happening across the Setting module. Other screens rename their ValidationType values and ScrollMode values to whatever the shared Controls library now offers, and the main menu gains entries that open pgGenApprovedSetting, pgWorkflow and pgWorkflowGroup. This file only needs the search-mode and import changes, but the module will only build once all of these are done.

A test should pin down three things. First, the project compiles. Second, searching by a fragment from the middle of an account number, and by part of an Arabic or English name, returns the same sub-accounts as before, excluding main accounts and ACC_ID 0 or below. Third, in the "All" mode both columns stay searchable. A check that the prefilled SearchValue is used on open would cover the rest.